The implant wizard control still refers to the building type by the short name Edificio.Edificio, in its pEdificio accessor and in the shared CancellaTutto routine. Which type that resolves to depends on imports and on what else in scope is called Edificio. I want these references to point unambiguously at the building type in Archivi, like the related wizard and report code, so the project compiles reliably and stays consistent.

Right now ctrImpianto_Wizard declares the return of pEdificio and the first parameter of CancellaTutto as Edificio.Edificio. Which type the compiler picks depends on the imports and on any other namespace or member named Edificio that is in scope. That is fragile. In the related classes I'm aligning (ctrImpianto_Wizard_H, EstesoV5, the isolation report in Elementi), the same short form is being changed to Archivi.Edificio.Edificio. In Elementi a field is literally named Edificio, which shows how easily that prefix can bind to the wrong thing. I could add an Imports alias or rename members instead. But writing the full Archivi path matches the rest of the codebase and changes nothing about the actual type, so callers such as ctrImpianto_Wizard_H, which pass its own pEdificio field, keep working unchanged.

Inside CancellaTutto, the parameter named pEdificio hides the pEdificio function. That is harmless and I'm leaving it. The return type clCollezione_ZoneRiscaldate stays unqualified. I should check that it still resolves to the Archivi.Edificio collection and not to some other type. The real test is a clean build. A wizard run that calls CancellaTutto should then return the same cleared zone collection as before.